The XML serialization methods across our generated GeneXus.Programs classes all do the same thing, but each names its locals differently: wSettings, ws, writerSettings, xmlWriterSettings, xmlWriter, ms, memoryStream, xmlSerializerNamespaces, and so on. This makes it harder to read, compare and review them side by side. Behavior should stay exactly the same. Only the naming inside these methods should be consistent, so that the writer settings, the XML writer, the stream and the namespace collection read the same wherever they appear.

In this file there are two methods with the same shape. Each builds an XmlSerializer for this.GetType() with sNameSpace. It creates an XmlWriterSettings called wSettings whose OmitXmlDeclaration is set from !includeHeader. It opens an XmlWriter called xmlWriter over a MemoryStream and binds sNameSpace to the empty prefix through ns. It then serializes, rewinds the stream and reads the whole thing back with a StreamReader. Nothing here is broken. The only issue is that the local names differ from the other serializers in the project, which use ws, writerSettings, xmlWriterSettings, ms or memoryStream for the same roles.

I'm settling on four names: settings for the XmlWriterSettings, writer for the XmlWriter, stream for the MemoryStream, and ns for the XmlSerializerNamespaces. Both methods here already use stream and ns, so only wSettings and xmlWriter change. I rename every use, including the Serialize call. That keeps the change mechanical, with no edits to settings, namespace handling or the read-back logic. In other files, writer or settings can't clash with an existing local. Where an alias such as memStream is still used for XmlWriter.Create, or a separate memoryStream for Seek and the reader, I leave it alone rather than reshape the flow.

Because this is a pure rename, the output has to be byte-identical. A useful test serializes an instance with includeHeader true and false. It should check that the XML declaration appears only in the first case, that the root carries sNameSpace as the default namespace with no prefix, and that the strings match the current output.